When the service downloads refund-intent orders or self-service SKU-modification notices for several shops in one pass, a shop that has no saved last-download time does not start from the configured default start time. It starts from the saved time of whichever shop was processed before it. Records older than that shop's time but newer than the default are silently never fetched for the later shop. Each shop should start from its own saved time, or from the default when it has none.

In the intent-refund loop, `lastDownTime` is read per shop from the options key `OptionsType40`. When it is present, it is parsed with `DateTime.TryParse(lastDownTime, out bTime)`. But `bTime` is declared outside the loop, and it holds the default (for intent refunds, probably the GrandSale begin time). Once one shop overwrites it, every following shop without a saved value inherits that shop's time, not the default. The ModifySku download loop has the same pattern with `ModifySkuDownLoadTime`. There is a second trap: a shop with an unparseable saved value also loses the default, because `TryParse` writes `DateTime.MinValue` on failure.

The smallest fix is a per-iteration `shopBTime`, initialised from `bTime`, parsed into, and passed to `DownAgIntentRefund` and `DownModifySkuNotify`. Then `bTime` stays the untouched default across shops. I could re-assign `bTime` from a saved copy at the top of each iteration instead, but that keeps the shared mutable variable that caused this bug. The save of `minute` after a successful download stays as it is. The unparseable-value case still falls to `DateTime.MinValue`, as before; that is separate from this fix.

The tests should pin down the ordering. In the refund test, RF5 gets a saved time 36 hours back, and RF6 has none but has an intent refund created five days ago. GrandSale begins ten days back, so RF6 should pick up I2 only if it starts from the default. The test should also check that RF6 now has its own `OptionsType40` saved. In the ModifySku test, SO12 is saved ten minutes back, and SO9's notices move to an hour back, so they are caught only from the default.